The helper that turns a query's result rows into pipe-joined strings is private to the save tests. The cancel tests check table contents with hand-rolled row indexing and joining instead. All test classes should share one simple way to compare query results. That keeps the assertions consistent and readable.

Right now the FormHost module offers Rows, which returns the raw result of getdata for a query. SaveTests keeps its own private shared Table helper that flattens every row into its ItemArray values joined with "|". CancelTests has no access to it. It reaches into Rows(...).Rows(0) and either calls ToString on one cell or joins the ItemArray by hand. Those checks only look at the first row, so an extra unexpected row in hmrecmast would slip past them.

I'll move Table into FormHost as a Friend function, next to Rows. It keeps the same body, so SaveTests behaves exactly as before once its private copy is deleted. In CancelTests I'll compare against whole arrays such as {"0"} and {"1|tester"}. That pins the row count as well as the values. The count checks that use Rows(...).Rows.Count can stay as they are. Other test classes probably have similar first-row indexing and deserve a look.